The combatant helper class in the VeldaRia.ORKFramework namespace lacks some entry points. It can level up and spend experience only when the caller already knows the concrete type: an ability shortcut, an equipment shortcut, or an upgrade shortcut wrapping one of them. UI and menu code that holds a generic upgradable or experience-spending shortcut has to type-check and cast on its own. Unequipping a class also requires knowing its slot settings. The class should take those generic shortcut forms directly, and it should unequip a class by the class settings alone. This keeps calling code simpler and in one place.

Right now the class has a typed SpendExperience for EquipShortcut that just calls equipment.SpendExperience(combatant). There is presumably also a typed LevelUpgrade per concrete shortcut. For classes, UnequipClass only accepts a ClassSlotSetting and forwards it to combatant.Class.Unequip. Callers working through the ILevelUpgrade or ILevelUpSpend interfaces have nothing to call and must branch on type themselves.

I'll add an ILevelUpgrade overload of LevelUpgrade that dispatches on runtime type. AbilityShortcut and EquipShortcut route to the existing typed virtual overloads, so any subclass overrides still apply. UpgradeShortcut<AbilityShortcut> and UpgradeShortcut<EquipShortcut> call their own UpgradeLevel with the same checkCosts and consumeCosts flags. Any other implementation returns false rather than throwing. The new ILevelUpSpend overload of SpendExperience works the same way: equipment goes through the existing typed virtual method, and abilities call AbilityShortcut.SpendExperience directly. I'd like an unknown type there to be a no-op as well.

I'm going with type checks inside the helper instead of adding methods to the interfaces. Routing through the typed virtuals keeps the per-type override points this class exposes. Order matters little because the concrete types don't overlap, but the closed generic checks only match those two specific instantiations. Overload resolution is not a risk: a call with a static AbilityShortcut or EquipShortcut argument still binds to the typed overload, so the dispatcher won't recurse into itself.

For the Class overload of UnequipClass, I'm assuming combatant.Class.Unequip(Class) exists on the class handler; that needs a look. Tests should cover each branch of LevelUpgrade, including the false return for unsupported types. They should also confirm that a subclass override of the typed LevelUpgrade is reached through the interface call, that SpendExperience levels both abilities and equipment, and that UnequipClass by settings removes the class from whichever slot holds it.